The trip generation view model still depends on the old legacy units: the separate licensing and exception units, the global TIA data module (`dmTIA`), and the old trip-generation form unit. That keeps the TIA screens from building against the current SynchroStudioCore layer. The view model should use the core development model, reach the TIA database through the current project session, and report errors the same way the rest of the application does. Importing a trip generation file should keep working exactly as it does now, including the early stop when the light edition does not allow the action.

Today `TripGenerationViewModel` pulls its types and services from several legacy namespaces. The development it works on is a `SynTIADevelopmentDM.TDevelopment`. The import-file lookup runs `qryGetTGFileName` on the global `dmTIA` object, binding `@TIA_ID` from `dmTIA.TIAID` and `@DevID` from the id passed in, then reads `TGFileName`. Failures go through `CommonExceptionsUnitUnit.PrepareAndRaiseException`, and the light-edition gate is `NetworkUnitUnit.NotAllowedForLightMessage(true)`. It also imports `SynTIATripGenFrm`, the old `Licensing` namespace, and a static import of `SynTIADMUnit`. Each of these ties the view model to the old module layout.

The fix is to point each of these at its home in the core layer rather than wrap the old units. `TDevelopment` now comes from `SynchroStudioCore.Synchro.DataModels.TIA.Structs`, so the field and the constructor take that type unqualified. The ITE data models move to `SynchroStudioCore.Synchro.DataModels.TIA.ITEModels`. The support-class namespaces replace `Licensing` and `SynchroStudio.Models.V12.Core`. For database access I go through `SynchroDesktopSession.ProjectModel.DatabaseTIA`, which holds the query and the current TIAID together. Exception reporting goes through `SynchroDesktopSession.ProjectModel.PrepareAndRaiseException`, and the light-edition check becomes `CommonLicensingUnit.NotAllowedForLightMessage(true)`. A shim that kept `dmTIA` alive would just carry the global along, so I prefer going straight to the session.

The trip-generation form is now `SynchroStudio.Synchro.Views.TIA.SynTripGenFrm`. Rather than rename every reference in this file, I alias it as `TfrmTripGen`, so the existing call sites keep compiling unchanged. The form probably refers to a free or demo mode by a name of its own. So in the core enum in `SynchroStudioCore.Common.SupportClasses`, I add `elFree` as another name for `amDemo`, next to aliases like `isLab` and `AppModeSynchroDemo`. It is an alias, not a new underlying value, so comparisons against `amDemo` elsewhere behave the same. I still need to check that `TExceptionLevel.elCritical` resolves from one of the new imports now that the old exceptions unit is gone.

For the lookup, the query and the `TIAID` must come from the same `DatabaseTIA` instance, or the filter could point at a different project. I keep the `Parameters.Clear()` before binding, because the command object is shared and repeated imports would otherwise pile up parameters. The empty-string fallback when no row matches stays as it is. So do the context string "TfrmTIA.btnImportTGClick.GetImportedFileName" and the "Main" tag passed to the exception helper, so logs read as before. Reading through `SynchroDesktopSession.ProjectModel` on every access assumes a project is loaded when this command runs. That is probably always true on the TIA screen, but it is worth a look.

A test should pin down a few things. The file-name lookup returns the stored `TGFileName` for a given TIA and development id, and an empty string when there is no row. A database failure goes through the project model's exception path at critical level with the same context text. The import returns early when the light-edition check refuses. I'd also check that constructing the view model with a core `TDevelopment` still sets the current development id on `Content.Database`. Other files that still reference `SynTIADevelopmentDM.TDevelopment` or `dmTIA` and construct this view model will need the same migration.